The plug-in does not build cleanly because its user-facing texts are fetched through a lookup that is called under different names in different places. The about-style dialog asks for it one way, and the angle prompt in the jig asks for it another, unclear way. I want every text lookup in the plug-in to go through one working lookup, keyed by the same numbers as now. The actual texts are not part of this build, so for now each number should simply show as "Messages" followed by the number. Then the dialog and the prompts build and can be opened and checked.

The dialog's InitializeComponent gets every string it needs by number through Messages.Get: the font family for the labels and both link labels (1008), each control's Name (1049, 1173, 1257 and so on), the visible Text of labels, linkLabel1 and button1, and the form's own Name (1617) and caption (1640). The angle jig's Sampler builds its JigPromptAngleOptions from Polyhedra.Messages with an unclear member name and the id 4337. So one concept, "give me text number N", is reached through two different names, and I can't rely on either of them being present and correct.

The fix is to have one lookup with a plain name, Messages.GetString(int), in the Polyhedra namespace, and move every caller to it. The texts themselves are not part of this build, so GetString returns "Messages " plus the id. The numbers keep their meaning, and a missing text is easy to spot on screen, for example "Messages 1072" on label1. This form sits in namespace Poliedros and calls Messages unqualified. I still need to check that Polyhedra.Messages resolves there, through a using directive or otherwise, and that no other Messages type in Poliedros takes over.

I could keep Get and add GetString next to it, or rename the one odd member in the jig to Get. But that leaves two entry points, or keeps a short name that says little, and both invite the same drift again. I could also write literal strings straight into the designer code, but that loses the link between each control and its id, and the ids are what a real text table would use later. So the one-line change at each call site is the least disruptive choice: positions, sizes, tab indexes, AutoSize, DialogResult and the LinkClicked wiring all stay exactly as they are.

There are a few edge cases. With this lookup, the Font constructor receives "Messages 1008" as the family name. That is not an installed font, so WinForms probably falls back to a default family. The labels will still show, but maybe not in the intended face, and I should look at the dialog before calling it done. Control Name values become strings like "Messages 1049" with a space in them. That is harmless at runtime, but any code that finds controls by Name will need to match those strings. The same goes for anything that compares the form's Name against a fixed value, and that still needs a look.

Beyond this dialog and the angle jig, other files probably call the old Get or the unclear member too, so I'll search the whole project for both and move each one to GetString. Any call that slips through will fail the build, which is a useful check. The ids stay untouched everywhere.

A test should create the dialog and check its strings exactly: label1.Text is "Messages 1072", button1.Text is "Messages 1583", the form's Text is "Messages 1640", and its Name is "Messages 1617". It should also check that the label fonts are 8.25 point and Regular, whatever family ends up being used. A separate small test should pin GetString(4337) to "Messages 4337", so the prompt text the jig builds is fixed as well.